The codebase carries redundant explicit casts that only add noise, such as casting a null to IAssociation when building an AssociationDeleteBehavior. Examples are the Association convenience constructor and similar call sites. These should read as plain, idiomatic C# while behaving and resolving overloads exactly as they do today.

The Association convenience constructor chains to the full constructor. It passes `new AssociationDeleteBehavior((IAssociation)null, ...)`, where the cast on null is redundant only if no other AssociationDeleteBehavior overload would also accept a null first argument. Similar redundant casts appear elsewhere. Examples are `(AssociationSource)null` in a module helper and `(IDocumentObject)this` and `(IIdentifier)this.EntityId` in CollectUsages. I want to drop these so the code reads cleanly.

The main risk is overload ambiguity. Before removing a cast on null, I need to confirm that AssociationDeleteBehavior has a single four-argument constructor taking a reference type first. I also need to check that the long Association constructor has no competing overload at the AssociationSource position. If either has a rival, removing the cast would fail to compile or bind to another overload. I keep the `(Entity)parent` and `(Entity)child` downcasts, because those narrow IEntity and are required. A build succeeding is the real check. A test could also assert that the constructed association's delete behaviours and export level are unchanged.